Two objects that Equals treats as the same can get different hash codes. This happens when their item names differ only in case, or when their entry lists are separate lists with the same contents. Dictionaries and sets then see duplicates or miss lookups. Equal objects must always hash alike.

Right now GetHashCode adds ItemName as a plain string, so the hash is case-sensitive. It adds AddEntries and RemoveEntries as list objects, which hashes their references. As I read Equals, it compares the name ignoring case and compares the lists entry by entry. That breaks the hash contract. The same reference-hashing problem sits in the Machines/UserEmails hash, in the Folders hash on the machine type, and in the Files hash on the folder type, so those need the same fix.

I hash the name with StringComparer.CurrentCultureIgnoreCase, matching the comparison I take Equals to use. I fold each list's entries in order with HashCode.Combine. Where Equals sorts first, as with machines by MachineId, the hash sorts the same way. This only helps if the entry types have value-based hashes themselves, and I still need to check whether any list can be null. A test should build two equal instances that have case-different names and distinct but identical lists, and assert that their hash codes match.